When an action is deleted and the scores are recomputed, copying the new goal counts onto the cached action log also queues a server update for every later entry whose score changed, so the tick controller sends those ticks again. The score sync should only update the local cached rows and queue nothing for the server.

Right now `SyncToActionLogResult` walks the entries and, for each one, looks up the `lc_CurrentActionLog` row with the same `EntryId` and `DORLERIXSpielId`. If that row's `ToreHeim` or `ToreGast` differs from the entry, and no `lc_UpdateServerActionLog` row exists yet for that entry, it adds one with `bRemove = false`. It then overwrites the two goal counts. As the doc comment says, the side effect is that every row whose score moved, for example after deleting an earlier goal, gets re-sent by the tick controller. I want this method to be a pure local cache refresh. I am dropping the queueing branch and the sentence in the summary that describes it. I am not moving the check elsewhere, because the point is that a score-only change should not trigger a resend at all.

Matching, skipping entries without a row, and the single save stay as they are. Callers that relied on this method to push score corrections to the server probably need a look. A test should delete a goal so that later entries' scores shift, then assert that the cached rows carry the new counts and that no `lc_UpdateServerActionLog` rows were added for them.